Two problems on this page. First, when no member is signed in (HostMemberId is 0), the page leaves early, and the busy indicator is never turned off, so the user sees a spinner that never stops. Second, title validation accepts a value such as "Mr Mrs" because it matches a run of entries in the allowed list. Only a single listed title should be accepted.

In the appearing path, after SetLanguageRadioButton, the code returns right away when AppSettings.HostMemberId is 0. The rest of the method probably clears ViewModel.IsBusy after loading the profile, so this early return skips that step and the busy state stays on. The simplest fix is to set ViewModel.IsBusy to false just before returning, inside braces. I could instead restructure the method or use try/finally, but that would touch much more code for one exit.

For the title check, the list and the title are both padded with spaces so that only whole entries match. A title that itself contains a space still slips through, because " Mr Mrs " is a substring of the padded list. Rejecting any title containing a space, before the Contains test, closes that gap without changing how single entries behave. An empty title still becomes two spaces and is still refused, and the check stays case-sensitive. I'll extend the comment to cover multi-word titles. A test should confirm that "Mr Mrs" is refused, that "Mr" is accepted, and that a signed-out visit leaves IsBusy false.